Quakes loaded from a CSV file don't play back correctly. After loading a range, the quakes handed out over time are far fewer than the count the load reports, they carry the wrong time, and their position and magnitude are rounded. A long or busy range can also crash the load. The two partial definitions of the quake manager need to work as one class: circle markers ready from construction, one set of preset and main-shock time ranges that settings code can reuse. Every kept row should replay once, in order, with its exact time, place, depth and magnitude.

At present, `LoadData` clears a fixed `_array` of 24*60 slots. It then packs each kept row into ints through `SetJisinList`: minute of month, magnitude×10, depth, latitude×100 and longitude×100, with seconds dropped. After the loop it rebuilds `_jisinList` with `GetJisinListDefault`. That routine steps `dt0` forward a whole day at a time, and for each step it only keeps entries whose packed minute equals `dt0`'s own minute. So in practice only a quake at exactly the start time of each day survives, and it is stamped with `dt0`, not its real time. The day tests against `24 * 60` only make sense for the first day of a month. `IsContainsData` and the inner loop read `_array[i][0]` across all 1440 slots, and slots past the loaded rows are null after `Array.Clear`. A range with more than 1440 kept rows overruns the array in `SetJisinList`. Packing by day of month also breaks any range that crosses a month end.

All of this comes from squeezing rows into a fixed int table and then searching it by time. The table isn't needed: rows arrive in file order and can go straight into a list. I'll make `LoadData` start a fresh `List<Jisin>` and add `new Jisin(dt, (float)lat, (float)lng, dp, mag)` for each kept row. That keeps seconds, full coordinates and magnitude, and makes the returned count `c` equal the list length. The parsing and the range/magnitude filter stay as they are. I'll also remove `SetJisinList`, `GetJisinListDefault`, `IsContainsData` and the array fields. I considered fixing the packing to use day of year, or enlarging the array. Both keep the lossy rounding and the fragile search, so I'm dropping that approach entirely.

The other half of the problem is structural. The class is defined twice, and both parts need to become `partial` so they compile into one `JisinManager`. That means removing duplicates so that each member lives in exactly one part. The other part keeps `_jisinFname` and its file helpers, so `JisinFname` should not also be declared here. That part is losing its own `LoadData`, `GetDataTerm` and circle allocation, and moving its initial circles into `_circleList` through `InitCircle`. Something must call `InitCircle`, so the constructor here will call it after computing the map offsets. `GetJisinList`, `ResetJisinList`, `_nextSchedule` and the `_jisinList` declaration leave this part. They have to exist exactly once somewhere in the combined class, and I still need to check that the replacements are in place: tests call `ResetJisinList` and `GetJisinList` after `LoadData`.

The preset time ranges for the big earthquakes become public static methods on the manager. One gives three-day windows at level 0, and the other gives ten-minute main-shock windows at level 1. Settings code can then build its default list from one source rather than repeating the dates. Whatever settings code builds its default list needs to be pointed at these methods.

For edge cases: the list is rebuilt on every load, so a second load can't leak rows from the first. An empty file or an empty range gives an empty list and a count of zero. There's no fixed capacity any more, so a dense range just makes a bigger list. I'm relying on the file being time-ordered, as before, since playback walks the list in order.

A test should write a small CSV with rows just outside and inside the bounds, plus one below M4. It should assert that `LoadData` returns the count of kept rows, with bounds inclusive. After reset, the first `GetJisinList` call at noon of the first day should return a single quake with latitude 35.5, longitude 140.5, depth 10 and magnitude 5.0, all unrounded. A further call should return only the remaining quakes, each once. It's also worth checking that the saved default settings read back with the presets' names, levels and start and end times intact.